The reader cannot decode GS1 DataBar symbols today. Asking for RSS-14 (Omnidirectional) or RSS Limited yields nothing, even though both symbologies can be requested. We need the reader to find and decode both. A successful read should report the full GTIN-14 including its check digit. It should also read an RSS-14 symbol that is upside down when scanning West, and an RSS Limited symbol at a fractional module size such as 1.8 pixels. A symbol whose characters do not fit the finder checksum must be refused, not misread. DataBar is common on retail goods, which is why this matters.

The decoder list is built from the wanted symbologies, and today it never adds a decoder for Rss14 or RssLimited, so those flags do nothing. I'll add the two RSS decoders there. Once edges are collected, the decode path calls ResolveEdges horizontally and then, for each start edge and its linked end, LinkAcross, which looks at the runs between the two edges. That suits linear codes with bars between start and stop. It doesn't suit RSS. An RSS-14 finder pair is matched by the edges' values alone, with characters read beside each finder rather than across a span.

So before linking I let an RSS decoder filter its candidates. It reads the characters next to its finder edges from each edge's line and drops edges it can't read. For RSS decoders I then skip LinkAcross, and call LinkEdges directly when the end is one of the decoder's other edges. RSS Limited has a single finder whose two sides it links itself, so I skip ResolveEdges for it. Reusing LinkAcross with special cases would spread RSS knowledge into generic code, so a small dispatch helper that returns whether the decoder is RSS keeps it contained. That helper probably wants a common interface later.

Reading beside a finder depends on where the edge's line lies. GetLine currently fits through pattern centres, and it has to move to the outer side of the pattern, which flips with orientation; that matters for the upside-down West scan. GetRssValue also has the odd/even element sets swapped for Limited and needs a look. Tests should pin the RSS-14 GTIN with check digit and the reported symbology, the upside-down West read, refusal of a character that breaks the checksum, the RSS Limited GTIN, and the 1.8-pixel Limited case where pairs misround.